Leaving a gun scene for gun selection, whether with Escape or the select-gun button, can carry a changed time scale into the next scenes. Menus and other guns would then run slowed or frozen. Every way back to gun selection should start at normal speed.

In HK416Constructor there are two exits to gun selection. One is the Escape key-up branch, which only fires after firstTouch. The other is the GUIControlSelectGun hit test in the back-to-selection check. Both do the same three things: set the "LoadLevel" PlayerPrefs key to GunSelection3, play menuSound1, and load the Loading scene. None of them touches Time.timeScale, which is global and survives a scene load. If the scene has slowed or paused time when the player leaves, that value probably follows them into Loading and gun selection.

The fix is to set Time.timeScale back to 1 at the top of each exit, before the level load. I put it on every exit path instead of in Loading's startup. Crossbow and Arwen37 already reset fixedDeltaTime at this same spot, so all the leave-scene cleanup stays in one place. The other gun constructors need the same line in both of their exits. A test should slow time, leave by each path, and check that gun selection runs at scale 1.